The tag inspector shows a file's tags (for example title and comment) in a list grid, but the rows area under the header is far too short to show them. Snapping a list's height to whole rows shrinks it instead, so the rows should fit.

The height snapping in this sub is meant to compute how many whole rows fit below the header, optionally rounding up via adjustDivident, and then turn that count back into pixels. The comment's example expects 100 to become 84 when rounding down and 104 when rounding up. But in VB the \ operator ranks below *, so the expression divides by ItemHeight * ItemHeight instead of dividing by ItemHeight and then multiplying. The row count collapses, often to zero, and the list ends up roughly header-tall.

I make the grouping explicit, putting the integer division in parentheses before the multiply, in both branches. In the ShowBorders branch the 2 pixels of border still need to be taken out before dividing and added back afterwards. I keep the roundUp logic as it is. A test should open the tag inspector on a song with a title and a comment, check that the grid holds two items, and check that the grid's first child control, probably the rows area, is at least ItemCount times ItemHeight tall.